The order-related API tests leave several flows unchecked. Nothing shows that items the front end discards from a prescription are deleted, or that their emptied prescription header goes with them. Nothing pins the Mevo e-prescription opening request or its refusal when the prescriber has no state. Nothing covers sending an approved budget to the SIGOP integration server. Separately, the "sector that takes no attendance" case for service orders posts to the ordinary sector, so it does not truly exercise a non-attending sector. These paths need coverage so later refactors cannot quietly break them.

The prescription tests only cover saving items. The discard path has no test: the front end sends already-saved items back in itensExcluidos. Neither the row deletion nor the cleanup of the APM is pinned. I want a test that creates one diet item with an aberturaApm and reads the stored Psc back for its keys. It then posts an empty itens list with that item in itensExcluidos. It should expect 200, with no Psc and no Apm left for patient 7704. That makes the "APM removed once empty" rule explicit.

The Mevo endpoint, mevo-obter-request-inicial, builds the payload from the patient, the prescriber and the logged unit's establishment. The prescriber's UF is mandatory. A theory with two rows covers it. The seeded Medico should produce Paciente.ReferenciaExterna "7705", Medico.RegistroProfissional.UF "SP" and Estabelecimento.Nome "CLINICA SMART". A prescriber without UF should get a 490 with the exact message about filling in the provider's UF. Those seeded values are probably in the shared seed, but I still need to check them. For the second row I need a Psv with no state. Catalogo() is the natural place to add it, with code 77 and type "M" and no UF set.

The service-order case "setor-que-nao-atende" currently posts with setor: Setor, the seed's "001". That sector is probably not the one this case means. The case only means something against a sector whose StrTipoAtende refuses attendance. So I'll add a second sector, 772, to Catalogo() with StrTipoAtende "N" and point the case at it. Catalogo() returns early once sector 771 exists, so both sectors and the new prescriber must be added inside the same guarded block. Otherwise a rerun against the fixture would insert duplicates.

The SIGOP sync is the biggest piece. The stub server in stubs/VelvibexConnect takes a user, a password and a path, and records received budgets keyed by number. The endpoint reads its URL, path and credentials from the WEB section (PXCON_URL, PXCON_ORP, PXUSR, PXPWD). So I need a small Ini helper that upserts a row. The class fixture shares one database, so the helper must update rather than insert when the key already exists. Each theory row rewrites all four keys. I considered a fixture-level stub, but the wrong-password case needs different credentials per row, so a stub per test is simpler. The rows cover three cases. An approved budget with the right password gets 200, SincronizadoSigop "S" and a received payload. The same budget with a wrong password gets 490 starting "Erro ao sincronizar com VelvibexConnect. Código: Unauthorized", stays "N", and the stub receives nothing. A budget left awaiting approval gets 490 "Orçamento não aprovado", with the flag still null.

For the payload assertions the budget needs a requesting provider. So NovoOrcamento gains orpPsvSolic = Medico, and the payload should carry prestadorCodigo "1" and the name "MEDICO RESPONSAVEL". The gross value should be 40, from the 25 and 15 items. The approval post sends only HEMO with status "P". The test still expects both GLI and HEMO in the item list, in that order. I should confirm the update keeps the existing item rather than replacing the list, and check how the items end up ordered. The patient also needs a ClsPac row, added only when absent. The sync probably reads it.

Other files need work too. The doc comment on Catalogo() should mention the non-attending sector and the prescriber without a state. The new test usings need Smart.VelvibexConnect for the stub type.